Importing a STEP product XML that holds only the liner group, with no column or syringe groups, fails to import the liners. A partial export should import whatever groups it contains, so that one product family can be updated without bundling the others.

In the STEP importer, the lists stepColumns, stepLiners and stepSyringes are declared without initialisers. The attribute dictionaries attColumns, attLiners and attSyringes start as null inside the import routine. They probably only get created when the loop over spi.Products reaches the matching group ID (CTGY_740972, PRODGRP_787535, PRODGRP_741450). When a file lacks a group, any later code that touches the missing group's list or dictionary hits null, so the import breaks even though the liner data is fine.

I could add null checks at every later use. Initialising all six to empty collections where they are declared is simpler, and missing groups then behave as empty. The later code still needs a look to make sure none of it treats null as "group absent". The test should write a file containing only the liner group, expect ImportXML to return 1, and check that the imported liner S-LIN1 has Volume "870".